The configuration check in IsConfigValid reports success when the card image is not a jpg, and it also reports success if a check throws partway through. Users only find the broken setup later, when cards fail to generate. A non-jpg image or an aborted check should mark the configuration invalid and show a clear message.

Today IsConfigValid builds a list of ConfigStatusMessage entries and clears retVal.isValid for most failed checks. In the image-file branch, though, the else case that is reached when the file is not a jpg adds the message "Valid jpg image" as a non-error. That is simply wrong. The outer catch logs the exception, but it leaves isValid at whatever value it had reached. So a check that throws halfway still lets the configuration pass, and the status list says nothing about it.

I'll have the else branch set isValid to false, add an error message saying the file is not a jpg image, and log it with filePart, matching the other failed checks. In the catch, I'll also set isValid to false and add an error message that carries ex.Message, because the checks that never ran can't be trusted. I'm not making this check report-only, since a non-jpg image is a real failure, unlike the unknown source type, invalid image dimensions or SMTP login, which stay report-only. I'll update the summary comment to match. A test should feed in a non-jpg file and a check that throws, and assert that isValid is false and an error message is present in each case.